On Mono, the maximized report viewer (Visualizzatore) can show its right-anchored buttons, such as Continua and Interrompi, outside the window or off the screen. Users then cannot click them. The viewer should open filling the working area with every button on screen, including under window managers that ignore maximize requests.

Right now the viewer, when the view is not personalizzata, just sets WindowState to Maximized in OnLoad. The designer probably leaves the form in a non-Normal state, possibly minimized. Under Mono, AutoScaleBaseSize scales the controls of a minimized form but not the form's own size. So once the form is maximized, the right-anchored buttons sit past its edge. On top of that, Mono's maximize is only a request to the window manager. Twm, or no window manager at all, ignores it, and the form keeps its small size.

I'll make two changes. In the constructor, right after InitializeComponent, I force WindowState back to Normal so scaling happens on a normal form and OnLoad decides the state. In OnLoad, before asking for Maximized, I set Bounds to Screen.GetWorkingArea(Me). The form then already fills the screen even when the maximize request is ignored. The personalizzata branch keeps its saved height and width. The test should assert that each clicked button's screen rectangle lies inside the working area, on both the continue path and the interrupt path.